The demo host keeps its own lists of every menu entry, tool category and ribbon tab the plug-in registers. Nothing reads them back, because the host only turns these registrations into menu items and ribbon labels as they arrive. The lists add bookkeeping and a dependency on generic collections for no benefit. The host should just build its UI from each registration and hold no copies.

At present the host class exposes three public properties, MenuEntries, ToolCategories and RibbonTabs. Each is a List initialised when the host is created. MenuAddEntry, CategoryAddTools and AddRibbonTabWithGroupsAndTools each append their argument to the matching list before doing their real work. MenuAddEntry adds a ToolStripMenuItem under m_Help or m_Export, depending on entry.Category. The ribbon method adds a ToolStripLabel per group. CategoryAddTools does nothing besides the append. The lists look like leftovers from checking which registrations the plug-in makes. I still need to search the rest of the project for readers of these properties before I delete them, since they are public.

If nothing reads them, I remove the three properties and the three Add calls. CategoryAddTools then has an empty body. That is fine, because the host still has to accept the call as part of the plug-in host contract even though the demo shows no tool categories. The menu and ribbon code stays as it is. With the lists gone, nothing in the file needs System.Collections.Generic, so the using goes too. I keep the properties out of the code entirely rather than making them private, because dead state is worse than none. A test should check that loading the plug-in still produces the Export/Help menu items and the ribbon labels, and that a call to CategoryAddTools is accepted without error.